When exporting to Word, two things go wrong. The endnote properties omit the endnote position. Duplicate style names are renamed with a numeric suffix that can match a style already in the document, such as an existing "Heading_1", so the output still has duplicate style names. Exported files should keep endnote placement and have unique style names.

In WriteEndnoteProperties the endnotePr element gets the number format and numStart, but no position. I want the endnote position written first, ahead of the number format, since WordprocessingML probably expects that order inside endnotePr. I still need to confirm that a WriteEndnotePosition helper exists in this class, and if not, add it next to the footnote equivalents.

For style renaming, the code tracks a count per original name and builds the new name as the name plus "_" plus that count. It never checks whether the result is itself a key in the dictionary. So a document with "Heading", "Heading_1" and two more "Heading" styles can end up with two styles named "Heading_1". I'll keep raising the count until the name is free. That is simpler than a separate set of used names, and it reuses the dictionary that already holds the names. The loop uses `name`, which is probably the same as style.Name; I'll check that. Tests should cover that collision case and confirm endnotePr contains the position element before numFmt.